Deserializing an Odv whose AdditionalStopInfo was null when it was saved throws, because the loader always tries to rebuild that block from keys that ToJSON left out. Recordings with ODVs lacking extra stop information should load cleanly, with AdditionalStopInfo left unset rather than failing the whole load.

Right now FromJSON in the Odv serializer always creates a new AdditionalStopInformation and fills it with long casts on "arrPlannedTime", "arrRealTime", "depPlannedTime" and "depRealTime". When ToJSON skipped the block because AdditionalStopInfo was null, those keys are missing, and the explicit long conversion of a null token throws. The comment on FromJSON even describes this failure. The other fields before the block are read unconditionally and are fine.

I will guard the whole rebuild behind a presence check on "arrPlannedTime", the first key of the block, following the pattern the method already uses for "mots". I check a single key rather than each one because ToJSON probably writes or omits the group as a unit. Switching to nullable casts would also avoid the exception, but it would still build an object full of zeros where there should be null. The delay calculations stay as they are inside the guard. The doc comment needs updating to match. A test should round-trip an Odv with a null AdditionalStopInfo and check it loads with that field still null. A second test should confirm that a populated one still round-trips, including its delays and global IDs.